Code written against a slightly different query API does not compile or behave correctly against `TableQuery` today, so porting it means rewriting every call.

- Such callers create queries with constructor arguments this class does not accept. Examples are `joinAutomatic`, `isHeader`, `pTableAlias`, `aliasName`, `combineObjects` and a flag for turning null text into empty strings.
- They read and set a condition group's join mode as `Relation`.
- They start from an existing query and extend a copy of it.
- Condition groups in `Wheres` are always ANDed together, even when a group is marked as OR.
- Strings loaded through `FillCollection` come back null where callers expect "".

These callers should work unchanged.

The `TableQuery` constructor takes only a table, `isMain`, `alias`, `isUserTable` and `isAll`. `IsMain` comes from the first non-null of the flags, and `_alias` comes from `alias`. Callers using the other argument names fail to compile. The SQL dialect puts the query's own `Where` and each group in `Wheres` into one list and joins them all with " AND ". Each `WhereCollection` carries a `Relationship`, but it is ignored at that level. `FillCollection` calls `Fill`, which assigns whatever `TableAdapterField.ConvertTo` returns, so a null string property stays null.

I will widen the main constructor with the extra optional names rather than add one overload per caller style. The additional bool flags join the same null-coalescing chain for `IsMain`, ahead of `isMain`. The alias-like strings coalesce into `_alias`, with `alias` first. I will add a `parseNullToEmpyVal` argument, keeping the caller's spelling, that sets a new `ParseNullToEmptyValue` property, true by default.

The overload taking `bool? combineObjects` forwards to the main constructor. I need to check overload resolution:
- A plain bool literal still binds to the `bool isMain` overload.
- Only a null or nullable argument binds to the `combineObjects` overload.

On `WhereCollection`, `Relation` is a pass-through to `Relationship`, so both names share one value.

The copy constructor copies the scalar settings and builds new lists holding the same field, join, order and group items. `Where` is rebuilt from the source collection and keeps its `Relationship`, which probably relies on a `WhereCollection` constructor that takes a collection, so I still need to check that one exists.

In the dialect, joins now collect into their own list, and that list is not used afterwards any more. The WHERE text starts from the query's own conditions. Each non-empty group is appended, preceded by " OR " or " AND " depending on its `Relationship` whenever text already precedes it. I need to confirm whether any other code or the dialect's join handling still reads those join conditions.

`Fill` gets a `parseNullToEmptyValue` parameter that defaults to false, so direct callers keep their current behaviour. It only affects string properties. `FillCollection` passes the query's flag, which is true by default, so existing `FillCollection` users will start seeing "" instead of null.

Tests should cover:
- Which argument wins in the `IsMain` and alias chains.
- That the copy is independent: adding to the copy's lists leaves the original unchanged.
- That an OR group yields " OR " in the SQL.
- That null strings become "" only when the flag is on.